The scene object attribute lacks a constructor that takes a path, so annotations like [SceneObject("./Child")] cannot be written. Using a string should set the path and split it into tokens, so that scene-root paths and owner-relative "./" paths resolve correctly.

The attribute carries public fields `Path` and `PathTokens`, and `IsLocalPath` depends on those tokens. No constructor fills them in, so a caller cannot pass the path positionally in the usual attribute form. I want a single constructor taking `string path`. It stores the path and splits it with `Separator.DIRECTORY_SEPARATORS` and `StringSplitOptions.RemoveEmptyEntries`, so duplicated or trailing separators give no empty tokens. A "./" prefix then yields a leading "." token, and that marks the path as local. The matching attribute in the other namespace gets the same constructor, and other types gain constructors in the same sweep, so I keep `MethodImpl(NoInlining)` to match the style around them.

The `Fasterflect` import appears unused in this file, so I drop it. That still needs a compile check. A null path would throw in `Split`, and that seems acceptable for an attribute argument. A test should pin down the tokens for "a/b", "./a/b" and paths with repeated separators, along with the resulting `IsLocalPath`.